The object-name helper refers to path types and name-formatting options under names that don't match the enum members used elsewhere in the project. Path types appear as Ldap, WinNT and RootDSE. Formatting flags appear as EnclosedInApostrophes, WithPath, WithType, WithSpecificType and XmlNodeSet. Other callers use different names again, such as IncludeContainerNames. Because of this the code doesn't build consistently, and readers can't tell which names are real. I want the helper to use the project's current member names throughout, with no change to how object names are formatted or how path types are checked.

The helper builds display names for directory objects. Its public entry points call GetObjectName with a combination of flags: apostrophe enclosure alone, or enclosure plus the parent path. The central GetObjectName checks for invalid flag combinations and optionally emits an XML node set. It also wraps the name with a type template, and GetObjectRawName picks between a type display name, "RootDSE", a bare name, or a full name with path. Several branches also test AdsPathType. Examples are whether a SID-derived object resolves to a DN path, whether a WinNT-style path needs the "object doesn't exist" message, whether a path must be refreshed or bound to get a DN, and whether the path is RootDSE.

The trouble is naming. This file uses Ldap, WinNT and RootDSE for path types. The neighbouring checkers and utilities that are being updated alongside it converge on DN, Guid, RootDse and NamespaceRoot. For the formatting flags, the canonical set appears to be SurroundWithEnclosingSymbols, IncludeParentPath, UseObjectTypeName, TypeNameOfSpecificObject and FormattedMessageXml. One caller's IncludeContainerNames is also moving to IncludeParentPath. Until every reference agrees, the code won't compile against the enums. I'm treating this as a pure rename. Each old name maps to exactly one new member: Ldap to DN, WinNT to Guid, RootDSE to RootDse, EnclosedInApostrophes to SurroundWithEnclosingSymbols, WithPath to IncludeParentPath, WithType to UseObjectTypeName, WithSpecificType to TypeNameOfSpecificObject, and XmlNodeSet to FormattedMessageXml.

I could add obsolete aliases to the enums so the old names keep resolving. I'd rather not, because aliases keep two vocabularies alive in the code and hide mismatches like the ones causing this. Updating call sites directly is mechanical and makes the intended member obvious at each check. The other files in this change take the same approach.

The edge cases are about keeping behaviour identical rather than adding any. The validation must still reject IncludeParentPath together with UseObjectTypeName. It must also reject TypeNameOfSpecificObject without UseObjectTypeName. In XML mode the enclosure flag must still be cleared before the name is encoded and wrapped. The local variable enclosedInApostrophes and the "'," delimiters stay as they are, since only the flag it reads changes. Some comments still talk about LDAP, WinNT and XmlNodeSet/WithType. I'll leave their wording alone here, but they are worth revisiting so the prose matches the checks. In particular, the no-such-object rewrite now keys on Guid, and I'd like that confirmed as the intended equivalent.

Beyond this file, every other reference to the old member names has to move too. That includes the access-control checkers, the pipeline actions and the ADSI helpers being updated together with it. Any remaining uses in files I haven't touched still need a search across the solution. Strings such as ErrorIncorrectPathTypeTemplate that format enum values will now print the new names, which probably affects message text.

Tests should pin down the flag logic. GetObjectName with SurroundWithEnclosingSymbols alone gives the quoted bare name. Adding IncludeParentPath gives the name with its path. IncludeParentPath with UseObjectTypeName throws ArgumentException, and so does TypeNameOfSpecificObject without UseObjectTypeName. FormattedMessageXml output is wrapped in objectName or objectType elements with no enclosure. For path types, a RootDse path should make IsRootDse true and return "RootDSE". A DN path should yield its DN directly without binding, and a non-DN path should be bound or refreshed first.